Allocations in the projectile–target association list of AmmoTargetsManager can overlap. When an existing run holds more than one target, or when the cached first-empty index ends up on a run's terminating zero, a new projectile's block can start on that zero and overwrite it. Two runs then merge and targets get attributed to the wrong projectile. Every new block must start on a free slot and leave each existing run's terminator intact.

The search in projTgtAssoc looks for numPossibleTargets + 1 consecutive zeros. When it meets a nonzero entry, it always skips the following entry as well, on the assumption that the next slot is that entry's terminator. That only holds for runs of odd length. In a run of even length, the skipped slot is another nonzero, and the run's real terminator becomes the start of a candidate gap. A new block then overwrites it, and the two runs merge. I'll skip the next slot only when it exists and holds zero, so that zero is consumed as the terminator. Otherwise the loop just moves on and idx restarts after the current entry.

The cached idxFirstEmptyProjTgtAssoc has the same flaw. After the first free block is used, it scans for two adjacent zeros starting at idx + numPossibleTargets + 1 and stores the first zero of the pair. Later in the list, that first zero can be some run's terminator. I'll start the scan at idx + numPossibleTargets and store idx + 1, so the cached slot is always a zero that has a zero before it. In the simple case this lands on the same index as before. A test should allocate after a multi-target run and check that its terminator survives. It should also check that the cached index never points directly after a nonzero entry.